The post detail view models no longer line up with the current service and upload APIs. Post reloads ignore the view model's cancellation, and picked medias are not tagged as images. The calls need bringing in line so the project builds and a refresh stops cleanly when the view is torn down.

In this base post detail view model, picked medias are wrapped with `new UploadImageViewModel(media)` and opened one by one before being added to `SelectedMedias`. The message handler reloads the post with `PostService.Instance.GetByIdAsync(message.PostId)` without passing the view model's `CancellationToken`. The sibling view models are being moved to token-taking service calls at the same time, with `GetByIdAsync(..., CancellationToken)`, `GetCreateContentInfos(CancellationToken.None)` and the share service calls. So I pass `CancellationToken` here too. That way a reload started by a message is dropped when the view model is cancelled, and the stale result is not assigned to `ThePost`.

For the upload view model I pass `MediaContentTypeSdo.Image` explicitly. These medias come from image picking, so that matches what the code already treats them as. I would rather state it than rely on a default that may no longer exist. The null check on `post` stays as it is. A test should check that cancelling the token before the message arrives leaves `ThePost` unchanged, and that each `SelectedMedias` entry is created with the image content type.